The baking step records the pizza's doneness with enum values whose names are not in English. They are awkward to read, type and search, and out of step with the rest of the code. Doneness should use plain English level names everywhere, and order matching should keep working.

In Baking_Seasoning_SceneController, a timer loop advances `i`. When it passes thresholds, the loop swaps the egg sprite to `bakedEggSprite` and writes a `BakedOption` into `GameMenager.instance.pizza.bakedOption`. The first threshold stores one non-English value, and past `i > 8` it stores another. `CheckIfPizzaIsSameAsOrdered` compares `bakedOption` directly against `orderedPizza`. So whatever I rename has to be renamed the same way in the `BakedOption` enum declaration and wherever orders pick a baked option, probably in `OrdersCombinations`. Otherwise the project won't compile, or made and ordered pizzas won't match. I am choosing names that describe a level (`Medium`, `High`) rather than translating texture words, so the enum reads as an intensity scale.

The timing logic stays untouched. I only swap the values assigned, and the existing note still holds that the final branch never triggers because `changeTime` resets at 12. Anything serialized by enum name, such as scene or prefab fields, needs a look. A test should bake past each threshold and check that the stored value equals what the order expects, so the comparison succeeds.